The popup and schematic drawing code has picked up clutter that makes it harder to read. Single-use temporaries exist only to be passed on once. Nullable locals are declared as null and assigned further down. The "Learning point" line in the stage help reads its text through an anonymous tuple slot instead of a field with a meaningful name. Nearby files have similar noise: redundant casts, explicit default arguments, and vague local names. I want this tidied so each piece reads plainly, with no change to what users see on the workbench or in any popup.

Today `Ground` builds two `Line` objects into the locals `l2` and `l3`, and each one's only use is the very next call to `PElement`. `AttachAntennaInputPopup` declares `TextBlock? freq=null`, then creates the stack and title, then assigns `freq`. `AttachStageInputPopup` does the same with `status`. It declares it as null near the top and assigns the real `TextBlock` only after the previous-stage lookup and input label are built. The stage help reads its learning text as `f.Rest.Item1`, which tells a reader nothing about what the value is.

None of this is a bug. It is just noise. The nullable pre-declarations suggest the variables are read or captured before assignment. That would explain the `?`, but in the antenna popup nothing touches `freq` before it is assigned. For `status`, I still need to check that nothing between the declaration and the assignment reads it, for example the timer setup or a closure built earlier. If something does, moving the declaration down to a `var` at the point of creation will simply fail to compile, so the compiler checks this for me. Once each variable is declared where it is created, it is non-nullable, and that also removes the nullable-flow noise in the code that uses it later.

For the `Line` temporaries, I could keep the names and just reuse them, but they carry no meaning. Passing the object initialiser straight to `PElement` is shorter and makes it obvious each line is drawn once. For the learning text, the clearer fix is to name the field rather than add a comment next to `Item1`. That means the type behind `f` has to expose a `Learning` member. That definition lives elsewhere and has to change with this. Every other place that reads `Rest` or `Item1` will probably need the same update, and I should search for those rather than assume there are none.

The surrounding files get the same kind of pass. There is a redundant `(byte)255` cast, an explicit `null` passed to `AddBoard` where the default covers it, and `p1`/`p2` copies of points that already exist as `from`/`to`. The call to `MakeCablePoints` drops arguments that were probably its defaults, and I need to confirm those defaults really are `0` and `false`. `input`/`output2` become `inputCoupling`/`outputCoupling`, and a lambda loses its explicit parameter types.

Behaviour must stay identical. Order matters here: the status `TextBlock` still has to go in at index 2 so it sits under the input label. The ground symbol lines keep the same coordinates and stroke. Tests, or a manual check, should confirm that the stage popup's child order is unchanged and the status appears under the label. The "Learning point" row should show the same text as before. The antenna popup's frequency readout should still update.